When a battle's session limit is reached, the processor goes idle too early. It stops before the final session's frames have all run. It should go idle only after exactly sessionLimit full sessions, so a game configured for N sessions actually plays all N.

Right now processedSession goes up whenever processedFrame % sessionLength equals sessionLength - 1. That is one frame before each boundary. The idle check then fires as soon as processedSession >= sessionLimit. processedSession probably starts at 1, so both offsets work against us. With a 180-frame session and a limit of 3, the count reaches 3 after frame 359, and the state goes to IDLING with all of the third session still unplayed. Moving only the frame test or only the comparison would still leave it off by one, on either frames or sessions. So I'm fixing both together.

The count should rise exactly when processedFrame % sessionLength == 0, which is a real boundary. Idling should need processedSession > sessionLimit, because a counter that starts at 1 exceeds the limit only once the last session has finished. I'll also reword both comments to say this.

The test should pin GetProcessedFrame() to 3 * 180 at the moment of idling, and check it stays there after one more UpdateSynchronized call.